The camera settings, discovery and PTZ tests drive their modal dialogs through their own timer-based hook and a static failure field. Because of this, each test sets up the dialog script before the action that opens the dialog, has to close the dialog itself, and has to call a separate check afterwards. Some waits also have to poll for that failure field. The tests are hard to read and easy to get wrong. I want them to use the shared dialog helpers in the Ui test class, so each test reads in order and a failure inside a dialog is reported without extra bookkeeping.

Right now the test class has its own `OnModal<T>`. It starts a 50 ms WinForms `Timer` that looks through `Application.OpenForms` for a visible form of type T, stops itself, and runs the script. If the script throws, the exception goes into the static `modalFailure` field and the form is closed. Later, `Check()` rethrows the failure wrapped as "In a dialog: …". Because the hook has to exist before the modal loop starts, every test is written backwards. The script comes first, then the call that opens the dialog (`Setting(...)`, the PTZ button click), then `Check()`. The preview and PTZ scripts also have to end with `p.Close()` or `d.Close()`. Where the dialog outlives the call that opened it, the test adds a `Ui.Until(... || modalFailure != null ...)` so it doesn't hang for the full timeout after a failure.

The `Ui` helper already has `InDialog<T>(open, script)` and `Answer(buttonText, script)`, so I'll use those and delete `OnModal`, `modalFailure` and `Check`. `InDialog` takes the action that opens the dialog as well as the script. That lets each test read top to bottom: open the camera dialog via `Setting(form, "Kameras verwalten", "Kamera hinzufügen")`, fill it in, and inside it open the preview via `Click(d, "Einstellungen testen")`. I'm relying on `InDialog` to close the dialog once the script finishes and to pass a failure back to the caller. That's why the explicit `Close()` calls and the trailing `Check()` go away. I still need to confirm those semantics in `Ui` before trusting them.

The discovery test is the awkward case. Clicking "Ausgewählte Kamera hinzufügen" closes the discovery dialog, and the camera dialog then opens as that one closes. It isn't opened by an action I can wrap inside the discovery script. So I'll register it with `Ui.Answer("Speichern", c => ...)` before the click. The script fills in user, password and profile, and the helper presses "Speichern" afterwards, so the explicit `Click(c, "Speichern")` is no longer needed. A short comment should explain why this nested dialog is answered ahead of time rather than scripted in order. The camera dialog may still be finishing after the outer call returns, so I'll keep a `Ui.Until` on `form.Config.Cameras.Count == 1` with the 30 timeout. It no longer needs the `modalFailure` escape hatch. I should check that `Answer` reports its own failures somewhere, probably through the same path `InDialog` uses, so a broken script doesn't just show up as that wait timing out.

In the PTZ test, the wait for `tile.Player != null` has to move before the dialog is opened. `InDialog` needs the PTZ button to be clickable when it runs the open action. Since `InDialog` returns once the dialog is done, the separate wait for `presets.Count == 2` with its 40 timeout is no longer needed. The assertion on `presets` can follow right after.

The preview test keeps its own `Ui.Until(... 25, "the preview")` on the state label inside the nested dialog, and the outer script still ends with `Click(d, "Speichern")`. The dialog closes itself through saving, which `InDialog` presumably tolerates. I'll make sure a dialog the script already closed isn't closed a second time or treated as an error.

What the tests should still pin down doesn't change: the preview text starting with "Verbindung erfolgreich · 1280 × 720 · CPU-Dekodierung", the saved camera tuple, the prefilled "ONVIF 10.99.0.2 | service" string, the presets sequence `{ "preset_1=Tor", "0" }`, and the device log entries. The difference is that an exception in any dialog script should now fail the test directly instead of depending on a `Check()` call that is easy to forget.